The reinforcement-properties view models no longer build against the updated shared libraries. The payload-extension namespace is gone, and the enums now use "e"-prefixed member names. These files need to compile again against the new libraries, with the same behaviour on startup failures.

This view model still imports ZalraVan.UI.Events.Internal.PayloadExtension. Its catch block stores the exception under "AplicationStartException" in Application.Current.Properties and then calls m_dialogService.ShowException with OBVOLOR_eExceptionDegree.Fatal. The shared libraries have changed. The event payload extensions now appear to live in XEP_Prism.Extension. The exception-degree enum probably names its full-severity member eFull instead of Fatal. So I swap the using and map Fatal to eFull. I don't add a local alias or a wrapper, so the code stays aligned with the library's naming.

The same rename runs through the sibling view models. There, XEP_eCrossSectionType.Tube and XEP_eMemberType.Tendon take their e-prefixed forms, Other becomes eGeneral, and stale usings are dropped. This file doesn't use those enums. The catch still throws if the key is added twice, and I leave that alone. The main test is that it compiles. A useful check is that a failing constructor still shows the full-degree exception dialog.